When edge parts are merged, the merged edge gets the first part object itself as its mapped value instead of the value that part maps to. Merged edges should carry the first part's mapped value, consistent with how split parts copy the original's value.

Two handlers in this class implement sO and sM for maps named W and S. In sO, each split part receives the original edge's mapped value. sM does something different: it stores parts[0] directly into the map under the merged edge. The stored value is therefore an edge, not whatever the first part maps to. The doc comment even records this as the behaviour, but it breaks symmetry with splitting. Anything that reads the merged edge's value probably expects the same kind of value that the parts held. The fix is to look up the first part's value with l and store that through U, in both the W and S handlers. The comment changes with it.

An edge case is when parts[0] has no entry in the map. In that case l probably returns a default, and the merged edge gets that default. I still need to check how l behaves for missing keys. A test should merge edges whose parts carry distinct values and assert that the merged edge's value in each map equals the first part's value, not the part edge itself.